The event ranking screen no longer builds against the current home screen. It still talks to a footer view, a top-bar view with a CTA and icon menu, a dialog queue on the main content controller, and an `autoClose` switch on the confirm alert. None of these is how the home screen or alerts are exposed now. The screen needs to work with today's home UI again. Opening it should hide the home's main UI and sub menu, and closing it should restore the header state. The out-of-term notice and the VS medal shop hand-off should still close their alerts at the right moment.

Today `show(flag)` hides the lobby by toggling `footerView.menuView` and `topBarView.ctaView` on `Home`. The out-of-term path hides `topBarView.menuView.iconMenu` and sets `confirm.autoClose = true`. Opening the screen interrupts through `footerView.interruptEvt`, and closing calls `footerView.restoreEvt`. The VS medal branch hooks `contents.dialogQueue.fadeoutEvtAtOnce` to hide the confirm. `Home` now exposes `homeMainUI`, `homeHeaderUI` and a sub menu instead of footer and top-bar views, so every one of these references is stale.

I'll map each reference to its current counterpart. `show` toggles `homeMainUI` and `homeSubMenu` with `!flag`. That matches the sibling screen, which also hides `homeMainUI` while it is shown. The out-of-term notice hides `homeSubMenu` directly. Interrupt and restore go through `homeHeaderUI`, but I still need to confirm that `interruptEvt` and `restoreEvt` live there with the same callback shape. For the shop hand-off I'll hook `fade.fadeoutEvtAtOnce`, the same event the sibling screen now uses, so the confirm still closes only when the shop content fades out. For the alert I'll set `OnOkCloseDisable = false`, which probably means pressing OK closes it, as `autoClose` did. The fade callback still hides it as well, so a double hide has to stay harmless. `RankFontInfo` also becomes `partial`, probably so another declaration of it can join; that needs a check.

Edge cases: calling `show(false)` must bring the main UI and sub menu back symmetrically. Closing the screen must restore the header even if the term check ended the event early. A test should open and close the screen and assert that `homeMainUI` and `homeSubMenu` are active again afterwards. It should also check that the out-of-term alert closes on OK and again after the fade, and that the VS medal confirm stays open until the shop fades out.